Two problems show up in level flow. When a sublevel that has a countdown or an energy goal starts, the countdown label and the gem progress bar should be visible, but they are not guaranteed to be, so the player may not see time left or progress. Also, if a player starts a new game and goes back to the main menu before the first round ends, Resume should bring back the starting cannon: attack, current HP, max HP and energy all at 100.

In SubLevel, when countdownTime is non-zero the code sets the countdown and writes its text into ptrCountDown. When energyNeed is non-zero it calls Init and UpdateProgress on ptrGemProgress. Neither branch makes the object active, so if the HUD element starts hidden or an earlier sublevel hid it, it stays hidden. I will activate each element in its branch. The countdown is a single label, so setting active on its gameObject is enough. The gem progress has child parts such as its fill, so I will use SetActiveRecursively(true). The existing flow tests then need to check that each object is active right after LoadLevel, not only that the text and fill values are right.

For the resume case, my guess is that the cannon's data is first saved when a round ends. A new game left early would then resume from empty or stale prefs. I still need to look at how MainMenu.NewGame and Resume store and load cannon data and fix it there. The new test starts a new game, runs two frames, and checks attack, curHp, maxHp and curEnergy are all 100. It then reloads MainMenu, resumes, runs 100 frames and checks the same values. Running frames after Resume matters because the cannon's data may only be loaded a few frames after the scene starts.